Several identifiers in the game scripts are misspelled: the bug enemy's turn-angle variables and tutorial flag, the bullet's public method that unsubscribes it from events, the creator's reference to the bug parent object, and the UI manager's tutorial coroutine and its doc-comment tag. The misspellings make the code harder to search and read, and they look like different names from their correctly spelled neighbours (the enemy already has a correctly named RemoveEventListener). I want these names spelled correctly everywhere they are declared and used, with no change to gameplay.

In O_Enemy the turning logic compares the angle between trans.up and -upPos before and after a 1.5-degree step and flips isRightTurn when the step reduced that angle. The names are beforeTrunAngle and afterTrunAngle. There is also a private field afterTrunAngle, and the local of the same name shadows it inside that method. The tutorial check uses isTutorialExcute as a one-shot guard so NEXT_TUTORIAL is posted only once, depending on the screen-height thresholds and isTutorialTop. The collision branches recycle a bullet by calling O_Bullet.RemoneEventListener, moving the bullet to (0, 15, 0) and deactivating it. Each of these names is a typo. I plan to fix the spelling only and leave the behaviour as it is.

The bullet method matters most because it is public and crosses files. O_Bullet declares RemoneEventListener, calls it from OnDisable and from the off-screen check, and O_Enemy calls it in three collision branches. O_Enemy has its own correctly named RemoveEventListener, which O_Creator calls. So the bullet and the enemy end up with matching method names for the same job. All callers of the bullet method have to be renamed together, or the build breaks. That is useful here: the compiler will find any call I miss. The method body stays the same and still removes the PAUSE and FAST_SPEED listeners.

I considered adding a correctly spelled alias and keeping the old name, but that leaves two names for one method, and these are plain in-project scripts, so there is no outside caller to protect. A straight rename is cleaner. I also considered dropping the shadowed afterTrunAngle field. That would change the class's structure, and I have not confirmed whether anything else reads it. I will rename the field along with the local so the shadowing stays exactly as it is now, and leave any cleanup for later.

The edge cases involve things the compiler does not check. Private fields such as afterTrunAngle, isTutorialExcute and bugParnet are not serialized unless marked, so renaming them should not lose inspector data. I should still confirm none of them carries [SerializeField]. Public methods can be wired to UnityEvents in scenes or prefabs by name, or called through SendMessage or a string-based StartCoroutine. RemoneEventListener and Tutoraial both need a search of assets and strings for the old names. The one StartCoroutine call I know of passes the method directly, so the compiler will catch it.

The same pass covers the other files. In O_Creator, bugParnet becomes bugParent where it is assigned from GameObject.Find("O_BugParent"), in the destroy loop, and where InitBossBug instantiates under it. The scene object name is already spelled correctly and does not change. In M_UIManager, the Tutoraial coroutine and the StartCoroutine call that starts it become Tutorial, two comments that mention it are updated, and the malformed sammary doc tag becomes summary so XML documentation is read properly.

To check the work, the project should compile with no stale references, and a search for Trun, Excute, Remone, Parnet, Tutoraial and sammary should find nothing. Behaviour should stay the same. The enemy should still swing around the direction toward the player. Each tutorial condition should post NEXT_TUTORIAL only once. A recycled bullet should stop receiving pause and fast-speed events and sit inactive at (0, 15, 0). Clearing bugs should still notify, unsubscribe and destroy each child of the bug parent. The tutorial coroutine should start and stop as it does now, including stopping when a skip forces the index to 26.